When async reading is turned off and the plate is unplugged or not responding, readBlock never returns. It keeps retrying the direct pipe read forever. It should give up after a bounded run of failed reads and report a read error, as the async path does, so callers are not left hanging.

In sync mode, readBlock reads pipe 0x81 itself with readWinUsbPipe into a 128-byte buffer. On success it inserts the bytes into inBuffer. On failure it only sets _lastError to readError and loops again. The existing comment admits that this path has no timeout, so a missing device leaves the caller stuck. The async poll already bounds its wait with BlockTimeout against (_transferTimeout / 10) + 50. Reusing the same counter and limit keeps both modes consistent, and I don't need a separate clock.

I increment BlockTimeout on each failed read and return readError once it exceeds the limit. I reset it to zero on every successful read, so only consecutive failures count. I'll update the comment to match. A test should set AsyncRead false on a device with no plate, call readBlock on a task, and assert it finishes within a few seconds and returns readError.